The coin-scatter routine copies `position` into a redundant local, `dst1`, and uses that copy for the spawn point and the wall check. Today the extra alias only makes the code harder to read. I want it gone so the loop reads directly in terms of `position`, with coin behaviour unchanged.

Inside the loop, `dst1` is set to `position` and is never changed afterwards. It is used three times: as the base for the random target `dst`, as the start of the `Physics2D.Linecast` against `Layer.BlockingGround`, and as the spawn position for the coin before `DOMove` tweens it to `dst` over `speed` seconds. So `dst1` is just another name for `position`, and its name wrongly suggests a second destination. Using `position` directly at all three places is the plain fix. Renaming the variable would still leave a pointless copy.

This is the same kind of tidy-up as the other redundant locals being dropped alongside it. Behaviour must stay identical. Each target is still `position` plus a random XY offset within `range`, with z 0.5. Targets blocked by a wall are still skipped and retried under the same `limit` countdown. Coins still start at `position`. The comment about coins spawning at the centre stays accurate. A test should check that spawned coins start at `position` and that blocked targets are skipped.